The price-level enum members are being renamed: Ask1…Ask5 become AskPrice1…AskPrice5, Bid1…Bid5 become BidPrice1…BidPrice5, and Last becomes LastPrice. The auto-cancel config still refers to the old names, so it no longer builds. It should default to the first ask level for buys and the first bid level for sells, as it does today.

AutoCancelConfig sets askPriceType to AskBidPriceType.Ask1 and bidPriceType to Bid1. The ColumnDefaultValue attributes on the AskPriceType and BidPriceType properties name the same members. The doc comment requires the field initialisers and the attributes to agree, so that new objects and rows without a stored value get the same default. With the members renamed, all four references break. I change each one to the matching new member, AskPrice1 or BidPrice1, so the meaning and the agreement between field and attribute stay as they are.

Other code uses these names too. The auto-cancel view model builds the five-level ask and bid lists from them. A market-data fallback uses Last to read the last-traded price. Both need the new names. If settings are stored by enum name rather than by number, existing rows could fail to load, so I still need to check how values are stored. A test should confirm that a fresh AutoCancelConfig and a row with no stored value both resolve to AskPrice1 and BidPrice1.